The websocket codec client hardcodes its protocol details inline: the endpoint path, the 262144-byte incoming message cap and the heartbeat JSON. They should come from one shared definition, so the values stay consistent with the rest of the codec handling and cannot drift silently.

Right now the websocket client builds its URI with the literal path "/api_event/codec/websocket/ws". It drops a buffered message once _incoming.Length plus the fragment length would exceed 262144L. It sends the literal "{\"heartbeat\":true}" as its keepalive. Nothing ties these values to any other place that probably knows the same protocol. The same kind of cleanup is happening next door, where numeric operation codes become named DeviceOperation members. I want to point all three at named members of a shared RealtimeCodecProjection holder. That is better than making private constants in this class, because a private copy could still differ from other code using the codec path or limit.

The values themselves must not change. The projection constants need to hold exactly the current path, 262144 as the cap, and the same heartbeat text. The comment above the cap says "bytes (256 KiB)", but the constant name says characters, so that wording needs a check. The comparison against a long has to stay correct too. A test should pin the built URI path, accept a message of exactly 262144 bytes, reject one more byte, and check the heartbeat payload bytes.